The profile cancellation test subscribes two separate but identical inline handlers to `Changed`, one per profile. The duplication invites the two copies to drift apart. Both profiles should log changes through one shared recorder, so the expected change log stays trustworthy.

The test builds an `Xml` profile on a path and cancels every `Changing` event. It sets `Encoding` and calls `SetValue`, then asserts that no file was written. Next it builds a second `Xml` from the first and sets the same values. It asserts that `seen` reads "Other:Encoding;SetValue:host;". Both profiles append to `seen` through copy-pasted lambdas. If someone edits one copy's format, the expected string silently stops describing both objects.

I will hoist the lambda into one local `EventHandler<ProfileChangeArgs>` and subscribe it to both profiles. The type has to be spelled out because a lambda with untyped parameters cannot be assigned to `var`. Sharing one delegate across two instances is harmless. The first profile's changes are cancelled, so it should add nothing, and the whole log should come from the second profile. The assertion stays exactly as it is, which confirms this is a pure cleanup.